Across the SOLVATOR role and vocation code and in UnitGenerator, many public methods and delegates take a single parameter named only `A`. RoleInfo's mergeUpdate, getVocData, getVocIndex, getMoney, compareEquipPower and isCanUse are examples. These names tell a reader or an IDE tooltip nothing about what to pass, and bodies full of `A.level` or `A.baseID` are hard to follow. Parameters should have descriptive names that match their type and role, such as a RoleInfo, a Vocation, a CommonFlag or an Item. Behaviour must stay exactly the same.

Today RoleInfo exposes several members whose only parameter is called `A`. mergeUpdate(RoleInfo A) serializes `A` with protobuf, rewinds the stream and merges it into `this`. It then calls updateVocationData when `A.level` is nonzero or any of `A.vocations`, `A.titles` or `A.spriteInfos` is non-null. getVocData and getVocIndex both compare `(uint)A` against each entry's `vocation` field. getMoney branches on `A` across CommonFlag values from eCoin through eLhmyMoney and falls back to 0. compareEquipPower and isCanUse both read `A.baseID` to look up an ItemInfoTab. Nothing is wrong with the logic. The problem is that `A` carries no meaning, so anyone reading a call site or a body has to work out the type and intent from context.

I give each parameter a name that follows from its type: roleInfo, vocation, commonFlag and item. The sibling files get the same style. VocationData's mergeUpdate and equipUpdate will take vocData. The static helpers such as staticName and staticSex will take vocation. UnitGenerator will use reader, vocData, unit and go. TownAoiData will use townAoiData, vocData and roleInfo. Keeping one naming scheme across these files means a Vocation is always `vocation` and a VocationData is always `vocData`, which makes cross-file reading easier. I considered something shorter such as `v` or `info`, but that would just swap one opaque letter for another. I also considered naming by role (for example `other` in mergeUpdate), but the type-based name reads fine here and matches the neighbouring code.

I have to check for clashes. In getVocData, renaming the Vocation parameter to `vocation` sits next to the field `current.vocation` and `this.vocations`. Those are member accesses on other objects or explicitly qualified with `this`, so the bare `vocation` in `(uint)vocation` unambiguously binds to the parameter. The same holds in getVocIndex with `this.vocations[i].vocation`. In compareEquipPower and isCanUse, `item` does not collide with any local; the locals are `power`, `info` and `vocData`. compareEquipPower calls `this.getVocData(info.needVocation)`, which is unaffected. I still need to confirm RoleInfo has no field literally named `item`, `commonFlag` or `roleInfo` that the new names would now shadow in a way that changes meaning.

Callers pass these arguments positionally as far as I know, so the rename should be source-compatible. C# does allow named arguments, though, and a call written as `getMoney(A: ...)` would break. I should search the project for `A:` in calls to these methods before finishing. Delegates like unitGeneratorDone and modelGeneratorDone only change their declared parameter names, so existing lambdas and method groups bound to them keep working.

The remaining files in the project that still use `A` are probably changed in the same sweep. I should make sure any partial class pieces or overrides of RoleInfo are renamed consistently, though C# does not require matching names for overrides.

There is no behaviour to change, so a test should pin that down. Feeding mergeUpdate a RoleInfo with only `level` set should still trigger updateVocationData. getVocData and getVocIndex for a present and an absent vocation should return the match, or null and the not-found value. getMoney should return the same value for each flag and 0 for an unhandled one. isCanUse should still return false for a null item or one with baseID 0. A clean compile of the whole project is the main check that no named-argument call site was missed.